The study material pages freeze while the material list downloads. If the request or parsing fails, an alert appears, but the loading indicator keeps spinning forever. A legitimate reply is also shown as empty whenever the word "error" appears anywhere in it, such as in a material title. The page should stay responsive, always stop the indicator, and treat only a real error reply as empty.

Right now OnAppearing calls GetMeterials directly on the UI thread. That method makes a blocking web service call through DBHelper.ExecuteWebServiceLink with "materials_slides", then parses the reply, so the page hangs until it returns. isloading is stopped and hidden only at the end of the try block. When an exception jumps to the catch, the alert shows and the spinner keeps going. I'll make OnAppearing async and await Task.Run(() => GetMeterials()), so the fetch and parse run off the UI thread. Setting ItemsSource after the await should return to the UI context. I'll also stop and hide the indicator in the catch. async void is acceptable here because this is a lifecycle override and its awaited call is inside the try.

The empty-result check is `Contains("error")`, which matches any title or text containing that word. Narrowing it to "<error>" matches only an error element. That assumes the service reports failures with that exact tag, which I should probably confirm. The same pattern appears in the sibling material pages, so they need the same fix. A test should check that a reply whose title contains "error" still produces items, that a reply with an <error> element produces an empty list, and that a thrown exception leaves isloading stopped and hidden.